The mail request code carries three identical query classes. DeleteMail, SetMailFlags_Read/_Reply and SetMailFlags_Clear each build their payload from their own copy, and the copies differ only in name: command, UID, mail ID list and a flag. Three copies of the same shape can drift apart and make the request code harder to follow. I want one shared type for these mail requests, and the JSON sent to the server should stay the same.

Right now SetMailFlags_Clear builds a ClearMailFlagsQuery with "ListMail" and flag 0. SetMailFlags_Read and SetMailFlags_Reply build a SetMailFlagsQuery with "SetMailFlags" and flag 1 and 0 respectively. DeleteMail uses a DeleteMailQuery with "DeleteMail" and flag 1. All three classes have the same four generic properties (Command, UID, ID, Flags) and the same constructor. The only real difference is the class name, and that name is not a property of the payload, so the type carries nothing the command string doesn't already say.

I'll fold them into a single MailFlagsQuery with the same property names and constructor order. Then I'll update the four call sites in this partial class and in the file that holds DeleteMail. I'm keeping the property names unchanged so the serialized field names stay identical; probably JsonMapper reads them by reflection. I won't make the class non-generic, even though every caller passes string, string, List<int>, int. Keeping the generics matches how the other query classes are written and keeps the edit small. The arguments at each call site stay exactly as they are, including "ListMail" with 0 in SetMailFlags_Clear. I still need to search for any other references to the old class names. A test should check that each of the four methods produces the same JSON as before, with the same keys and values.